The ETA lattice-girder arrangement tests no longer match the current contracts. The edge-position, girder-direction and load-direction enumerations have been reworked: edge position is now a combination of sides, girder direction is just horizontal or vertical, and load direction has a compression value. The tests still use the old member names and the old enumerations namespace, so the suite can't build or run. Please bring these test cases onto the new vocabulary without changing what each case describes, so the arrangement calculation stays covered against its existing reference values.

Each test method in this file builds a column, a slab and a lattice girder model by hand and then runs the arrangement strategy. Today the column's PositionOfEdge uses compound names such as CTLeft_EdgeT, CTLeft_EdgeR and CTRight. The girder's Direction uses DirectionOppositeOfLoad or Perpendicular, and DirectionOfLoad is set to Unknown. These names come through a using for Pririra.Calculation.Enumerations. The reworked contracts no longer offer those members, so the file is out of step with them.

EPositionOfEdge now works as a set of sides, so an edge is written as a combination such as Top | Left. Most cases here are CTLeft_EdgeT, and I express them as Top | Left. The single CTLeft_EdgeR case becomes Bottom | Right, and the CTRight case becomes Top | Right. For the girder, DirectionOppositeOfLoad maps to Horizontal and Perpendicular maps to Vertical. Every case that used Unknown for the load direction gets Compression. The sibling test files get the same treatment: Upper becomes Top, Lower becomes Bottom, BottomRight becomes Bottom | Right, and Column and Slab become Horizontal and Vertical. That gives me a consistent translation to follow. The sibling files write the position enum as Pririra.Contracts.EPositionOfEdge, so the old enumerations using is probably dead weight now, and I drop it. Pririra.Contracts is already imported.

I could add aliases or obsolete shims for the old member names so the tests compile untouched. I'd rather not. That would keep two vocabularies alive in the contracts, and the tests are exactly where the new one should be exercised. The tests should read the way callers now have to write the values.

The mapping needs care in a few places, because a wrong translation would quietly change a case's meaning while the old expected values stay in place. The CTLeft_EdgeR case is the one I check hardest, since it is not the obvious mirror of the EdgeT cases. The comment on that case says it is the only one with the edge at EdgeR, and the CTRight comment says CTRight appears only in that case. Those comments stay as they are, but they still use the old words, so I should look at whether they need rewording. The girder-direction case that the comments call the only deviation from the shared No2–No6 settings must keep that single difference: it becomes Vertical, while the shared No2–No6 settings stay Horizontal. The same holds for the case with JointPerpendicularToFDB set to true, which keeps that flag. Compression replacing Unknown everywhere is a real input change. If the calculation reads the load direction, some reference values may move, and I need to confirm that rather than assume it.

Other files change alongside this one. The sibling test classes are being made partial so ReinforcementCalculationTests can be split across files, and they take the same enum translation. Any non-test code that still refers to the old members will need updating too, and that still needs a look across the project.

As for what the tests should pin down: the geometric values, slab data, distances and joint flags stay as they are. The existing expected results therefore remain the check that the new enum values encode the same situations. If an expectation fails after the swap, the mapping for that case is the first suspect, before the reference value. Having at least one case with a combined two-side edge and one with Vertical direction keeps both of the reworked enums exercised.